When the RF preselector is active and no DataAcq segment follows the current LO segment, the search for the ResBw that feeds the overload DAC runs past the end of LOSegments. The sweep should not fail here. It should fall back to the last LO segment.

Right now the inner loop runs k from 0 to LOSegments.Count - 1 but reads LOSegments[j + k]. Whenever j is greater than 0 and no DataAcq segment turns up before the end, j + k goes past the last element. The comment even admits the index "passes the end." That is probably an out-of-range exception in the middle of the sweep setup. I bound the loop on j + k < Count instead of k < Count, so the scan stops at the final segment. If nothing matches, commonDataSegment keeps the last LO segment it cast, and I update the comment to say that. I keep the forward-from-j search rather than restarting at 0 or clamping the index, because the intent is the next DataAcq segment from the current position.

When j is 0 the behaviour is unchanged. The first DataAcq found is still used as before, assuming the match branch breaks out of the loop, which I should confirm. A test should cover a sweep whose segments from j onward contain no DataAcq. It should check that there is no exception and that the ResBw comes from the last LO segment.